Characters now stand with their root one unit above their feet, but the example scene still puts spawners and the warp door's exit at floor height. Anything spawned or warped there starts sunk into the ground. Spawn and exit points should put characters standing on the floor.

The example scene builder places the WarpExit transform at (17.5, 0, 0), and NewSpawner puts every spawner at (x, 0, 0). Both values assumed a character's transform sat at its feet, so y = 0 meant standing on the floor. Characters now have their root one unit above the feet, so a body placed at y = 0 probably starts with its lower half inside the floor collider. It could get pushed out at an odd angle or fall through.

The simplest fix is to raise both points to y = 1. I could move the character pivot back down instead, but the rest of the project is moving to the new convention, so it is cleaner to match it here. The tests need the same +1 shift wherever they teleport a character or assert a landing height, including the platform tops, the ledge, and the guard's jump. A test should confirm that a spawned character rests at y ≈ 1 on the floor and that one landing on the platform rests at y ≈ 5.